When an S7 drive drops off the network and later comes back, the edge service is supposed to log "断线重新连接" plus the drive's IP, stop storing real-time rows while the drive is gone, and start storing them again once it returns. Nothing checks this today. Making the check dependable also exposes two problems. Log lines sometimes go missing when two threads write at the same moment. The stale-data test also fails at random when other tests leave undated rows in the month's realdata table. The reconnect path needs coverage, and both problems need fixing so it can be checked reliably.

Right now MethodLibrary.WriteLog and WriteLogMySQL both append to the same log file. The only guard either has is its own "same as last time" check, against loginfo and SQLinfo. Neither is synchronised. Each call appends at whatever end of file it finds, so when the reader thread and another thread log at the same moment, one line can overwrite the other. A test that waits for one specific line, such as the reconnect message, would then fail intermittently. The last-message checks are also read and written without any coordination.

I plan to put a single static lock object, LogLock, on MethodLibrary and take it in both writers. A separate lock for each method would look tidy but would not help, because the collision is over the file and not over the method. The MySQL writer therefore has to share MethodLibrary's lock. The lock surrounds the whole repeat check and the write, so the comparison and the update of the last message are serialised as well.

For the test, I first wait until rows appear in userdefined for the device. The customer-defined thread does not reconnect, so it has to store its rows before I pull the drive. Next I remove the simulated drive at S7Edge.Ip and wait for "断线重新连接" plus the IP in the log after the current log length. The test should pin down that the realdata count for the axis stays the same over a short pause, and that it rises again within the timeout once a drive is back at that IP. The new drive starts empty, so it needs the same parameter contents, which means Fill has to become public. I also assign it to S7Edge.Drive so later tests set values on the live instance and not on the removed one.

The stale-data test has a separate weakness. DelValidData takes the day from the first and last rows of the month's realdata table. A row with a null or empty 日期, which some other test may have left behind, stops it from working. That test should delete such rows before it inserts its own dated S7Stale row, so it no longer depends on the order the tests run in.